In the ebook category list, every row has a "修改" (edit) link, but it points at the add-category page, so editing a category goes through the add form. Editing should have its own page that reuses the add form and shows an error for a missing category id.

Right now the repeater's item handler writes each row with two links. "新增子类别" goes to categoryadd.aspx with a parnetId, and "修改" also goes to categoryadd.aspx, this time with categoryId. So edit and add share one entry point, and that page has to tell from the query string which mode it is in. I am adding a categoryedit page that inherits categoryadd. It reuses the form and adds its own Load check: when categoryId is 0 or absent, it shows "该分类不存在。" and sends the user back to categorylist.aspx. The list's edit link only needs to point at categoryedit.aspx. The categoryId and returnUrl parameters stay exactly as they are.

The add link keeps its parnetId spelling. It is odd, but categoryadd probably reads that exact name, so I leave it. I still need to check whether categoryadd's own handling of categoryId should stay, and whether the new page needs an .aspx markup file registered. A test should confirm the edit link's href targets categoryedit.aspx with the same id, and that a missing categoryId gives the message.